Printing a cancel slip (type 4) fails when the first cancelled dish has no cancel reason, so the slip is never finished or cut. A slip without a reason should print normally, simply leaving out the reason line, and should still end with the paper cut.

The cancel-slip printer reads `CauseName` from `orderFoodList[0]` only and calls `.ToString()` on it inside the `String.IsNullOrEmpty` check. When `CauseName` is null, that call throws before the emptiness check ever runs, so nothing after it is written, including the cut. I'll switch to `Convert.ToString(orderFoodList[0].CauseName)`, which returns an empty string for null. The existing `IsNullOrEmpty` test then skips the reason line as intended. I prefer this to wrapping the call in a try/catch, because it keeps the current branch shape and fixes only the null read. The `.ToString()` inside the branch is fine, since that branch is only reached when the value is non-null. Reading the reason from the first dish only stays as it is.

For the test I'll add a type-4 case for order food `'OF2'`. It should assert that the output contains "(取消菜单)", "米饭" and the cut sequence "\x1dVB\0", which proves the slip ran to the end. I still need to check that the fixture seeds OF2 with a null cancel reason. Otherwise the case won't exercise this path.